The remoting event object's event accessors and OneWay raise methods refer to backing delegates by single letters, a through n. It is unclear which field belongs to which event, and the references probably do not line up with the descriptive delegate fields the class is meant to keep. Each event, from OnNotifyLongValue and OnTestA through the TellaViaBasic login and call-state events, should add, remove and raise on its own clearly named delegate. The types must also match the delegate signatures, so that the class builds and a subscriber to one event never receives another's notification.

Each public event in this class has an explicit add and remove accessor marked MethodImplOptions.Synchronized, plus a OneWay method that raises it. OnNotifyLongValueReceived uses a, OnTestAReceived uses b, and the TellaViaBasic events continue alphabetically. The login-complete events use c and d, the login errors e and f, login override g, and call states Idle through Proceeding use h through n. The raise methods invoke the same letter with their arguments: a single int value, a string extension number, an int error code, nothing, or a key number and call kind pair.

The letters tell a reader nothing, and they make a wrong pairing easy to miss. If k and l were swapped, RingBack subscribers would get Busy notifications and nothing would look wrong. The class should probably hold descriptively named delegate fields, such as onNotifyLongValueEvent, onTestAEvent and the delegateTelBasicOn... family, with names that follow the delegate types. Whether those fields are declared with exactly those names still needs a look. Every accessor and raise method should point at them, so the event name, the delegate type and the field read as one unit.

The types have to agree too. The namespace-level delegates currently declare OnNotifyLongValueEventDelegate as taking a string and an int, and OnTestAEventDelegate as taking nothing. The raise methods pass a single int. Those two are being redeclared to take an int value. The TellaViaBasic delegates currently return int and take an iSeq and similar parameters, yet the raise methods pass an extension number, an error code, or a key number and call kind. I need to confirm that each of those declarations ends up matching the calls here, and that every named field's type matches its event.

I considered turning these into field-like events, which would remove the explicit fields altogether. The comment above the first accessor says the synchronized add and remove are deliberate, so that concurrent subscribe and unsubscribe calls over remoting do not lose handlers while the delegate is combined. I keep the explicit accessors and their attributes as they are. I also keep the OneWay attributes and the argument order unchanged, and change only which field each member touches. That keeps the change mechanical and easy to review.

Mapping is where mistakes can slip in, so I have to be careful with two pairs. The login-error events pair TellaViaBasicOnLoginErrorBySoftPhoneReceived (capital P) with DelegateTellaViaBasicOnLoginErrorBySoftphone (lower-case p), so that field follows the delegate's spelling. The seven call-state events all have the same two-int shape, so a mix-up between them would still compile. I match each one by name, and check that the field in add, remove and the raise call is the same within each block. The raise methods still invoke the delegate directly; how they behave with no subscriber is a separate question I am not folding into this rename.

A test should subscribe a handler to each event through the public event, call the matching raise method, and confirm that only that handler runs and that it receives the arguments unchanged and in order. For the call-state events that means keyNumber first and callKind second. After unsubscribing, the raise should no longer reach that handler. Having a handler on every call-state event at once would catch any cross-wiring between them.